When the payment grid has no data source bound, working out the payment analysis total crashes with a null reference instead of carrying on. The total calculation should handle an empty or unbound grid gracefully, so users do not hit an unhandled error on that screen.

Right now the code casts grdvwPayment.DataSource to a DataView and calls dvRow.Table.AcceptChanges() straight away. Only after that does it check dvRow for null. If the grid has nothing bound, the cast gives null and AcceptChanges throws before the check is ever reached. There is a second problem further on. Even if that call were skipped, dtRow stays null and the foreach over dtRow.Rows would throw as well. So the existing null check protects almost nothing.

I'll move AcceptChanges inside the dvRow != null block, next to where the copy is taken. Then I'll guard the loop on dtRow being non-null, which skips the zero-filling and summing when there is no data. The copy stays as it is, so blank cells are still filled on a copy and not on the bound rows. A test should bind nothing and check that computing the total does not throw.